The order input form is still written against the old shared names. It derives from CommonFormBase and calls the settings helpers through SystemFlags. The rest of the project is moving to the common base form FRM_COM01_001 and the FK01 module for shared settings. Until this partial file follows, OrderInputForm disagrees with its other partial files and with sibling screens. The font-size save and restore for "D06" should keep working exactly as it does now.

Right now this partial of OrderInputForm inherits CommonFormBase. The code that saves the font size calls FK01_WriteUnyoInfo with SystemFlags.gstrInpMan under the key "FormFontSize". The code that reads it back builds a List(Of SystemFlags.gtypUnyoInfo) and calls SystemFlags.FK01_GetUnyoInfo for "D06". The other partials of OrderInputForm are switching to FRM_COM01_001, FK01, FKDef and CLS_D06_Jyu. A partial class cannot name different base classes in different parts, so this file has to declare FRM_COM01_001 too. The leftover SystemFlags references should also go to FK01.

I am only swapping references. I leave the logic alone: the "D06" category, the "FormFontSize" key, and the rule that a read error comes back in strMsg while the loop still runs over the list. I keep the unqualified FK01_WriteUnyoInfo call as it is. I should check that it still resolves once the SystemFlags qualification is gone, probably through FK01 as a module. The same goes for CustomClass and anything else this file pulls from the old base. A test should confirm the form builds, that a font size saved under "D06"/"FormFontSize" comes back when the screen reopens, and that a read failure still leaves the font unchanged.